Uploading the shift-handover amount can fail silently. When the HTTP post reports an error, or when an exception is thrown, nothing is recorded, so support has no trace of why a handover amount never reached the server. Failures need to be visible in the error log.

Right now the upload posts the JSON through SysHttpHelper.Post and then checks string.IsNullOrEmpty(result.ErrorMessage). The block under that check is empty, and it runs only on success, so a real error message is simply dropped. The catch block is empty as well, which swallows any exception. From the outside, a failed upload looks the same as a successful one.

I'll flip the condition so it fires when ErrorMessage is non-empty. In that case I write the message through GLog.Instance.WriteLog at GLogEnum.GLog_Error. In the catch block I log ex.ToString(), which keeps the stack trace. I'm deliberately not rethrowing or changing what the caller sees. The existing design seems to treat this upload as best-effort, so logging is the least disruptive fix. A test should check that an error response and a thrown exception each produce one error log entry, and that a success produces none.